The generated view model constructors pass inconsistent, oddly named arguments to the base class (intitializeIsDirty, integrateEntityCompositions, checkRequired and many others across files). The base constructor's parameters should be used uniformly so new and existing entities are flagged correctly and validation behaves predictably.

In VesselProductAccountDetailsViewModel, the constructor taking an existing entity calls the base with intitializeIsDirty: false and checkRequired: true. The parameterless-entity constructor calls it with integrateEntityCompositions: true and checkRequired: true. Other view models in the set use still different names such as markIsNewAsDirty, isValidatable, createCollections and pEntityIsNew. These names are unclear, and they probably no longer match one base signature. The intent seems the same everywhere: say whether the entity is new, pass isStartMarkingDirty through, and turn on validation as properties change.

I will rewrite both constructors to call the base with isNew (false for a passed-in entity, true for a freshly constructed one), isStartMarkingDirty, and validateOnPropertyChanged: true. I make the same change in every sibling view model, leaving the documentation comments that still mention intitializeIsDirty as they are. I still need to check that the base constructor really declares these names. A test should confirm that a new instance reports itself as new and a wrapped entity does not, and that validation runs on property change.